When a Bamboo Chart Plus web part is replicated and its SharePoint-sourced view cannot be mapped on the target (for example, the target list lacks that view), the failure is silently ignored. The chart stays pointed at its source view and nobody is told. The replication should fail visibly instead, so that broken charts get noticed.

The handler's apply path reads the "BambooSharePointConfiguration" entry from the custom property bag. When DataSourcesType is "SP" it loads that entry into an XmlDocument and remaps the list and view. The whole body is wrapped in a try with an empty catch. Any exception is swallowed, including one the remapping probably raises when the view is missing on the target. Those exceptions include a ReplicatorException, and the method then returns as if it had succeeded. I'll make the catch rethrow with a bare throw, so the original exception type and stack are kept. I could drop the try entirely, but keeping it with a rethrow is the smaller change. While I'm here, I'll cast the bag value with (string) rather than ToString(). That way a null entry gives null, which the IsNullOrEmpty check already handles, instead of a NullReferenceException.

The test should persist a chart whose configuration names a view ("Late") that exists only on the source list. Applying it to a fresh target web should then throw a ReplicatorException. Callers that relied on the silent catch may need a look, since this error now propagates.